The game bonus popup lets a player press Buy again while the first purchase is still being processed. This can charge crystals twice or hand out the bonus twice. Each opening of the popup should allow exactly one purchase, and buying should work again the next time the popup opens.

Right now `OnBuy` checks `playerData.GetCrystals()` against `bonus.price` and then goes on to `ProcessBonus`. That starts a coroutine that waits 0.2 s before handing the award to the first `AbstractGameController` it finds. During that wait the popup is still on screen and `OnBuy` has no guard. A quick second tap, or a double-fired click, runs the whole purchase path again. It probably charges and awards a second time. The delay is what opens the window.

I'll add a private pending flag. `ProcessBonus` sets it, `OnBuy` returns early when it is set, and `OnShow` clears it so the popup can be reused. I'm putting the flag in `ProcessBonus` rather than only in `OnBuy` because it is the single point where the award begins, which probably covers any other path into it as well. I could disable the button the way `lockAdsBtn` seems to suggest, but a plain flag doesn't depend on UI state. A test should check that two `OnBuy` calls within the delay award once, and that buying works again after the popup is shown a second time.